The rendering code in the NetStandard renderer uses class names that say nothing about what the classes do. The per-surface drawing canvas with its stack of clip and blend states is called FileOptions, and the static helper that rasterises shading types 1 to 5 onto strip surfaces is called DialogTable. Anyone reading the renderer's Init, shading, transparency group or soft mask code is misled by these names. I want these types, and related ones across the render namespace, to carry names that describe their role. Behaviour should stay exactly as it is.

Right now the renderer keeps the current drawing canvas in categoryDisposed, typed as FileOptions, and pushes the outer canvases onto nodePosition, a Stack<FileOptions>. Init creates one over the rendering surface and sets the initial clip to the whole surface bounds through SortPciture. The transparency group and soft mask begin paths swap in a new canvas over a compatible surface, or over a zero-size one when the bounding box is empty. EndSoftMask and the group end path pop the old canvas back. The shading code dispatches on shadingType 1 through 5 to static methods on DialogTable, picking the int or byte PdfStripRenderingSurface overload by a type test. It rounds alpha as node.Alpha * 255.0 + 0.5.

Neither name fits. FileOptions has nothing to do with files or options. Its own summary calls it a canvas that draws onto one pixel surface and keeps a stack of drawing states. DialogTable has nothing to do with dialogs; it renders shadings. I'll call them SurfaceCanvas and ShadingRenderer. Those names follow the existing doc comment and what the methods are used for.

I could also rename the methods, such as SortPciture, DisconnectServer, SearchPlugin, SearchPartition, UpdateAspect, CopyStream and CopyAction, since they are just as opaque. I'm holding back on purpose. This change renames types only, and every call site and signature stays the same. A type rename is mechanical and the compiler checks it. Renaming methods at the same time would make the change much harder to review, and method meanings deserve their own careful pass. The private field names in this class, like categoryDisposed and nodePosition, stay as well for the same reason.

The rename reaches past this file. The canvas class itself changes, including its constructor and its internal state type SolutionHelper, which I'll rename to CanvasState. NetworkHelper, used for the flattened clipping path, becomes FlattenedPath. The shading class declaration changes too. The same pass also clears up the font side. MenuScope becomes CffFontProgram deriving from FontProgram, and its dictionaries become CffTopDict, CffPrivateDict and CffEncoding. In the content parser ReferenceHelper becomes PageFont and DatabaseScope becomes PageFontLoader. Every reference in other files has to move together. Because these are all internal classes, nothing outside the assembly should break. Still, I need to check for reflection, serialisation, or string lookups by type name before I trust the compiler alone. The font caches cast objects back to PageFont, so the cached type must change everywhere it is stored.

There are few edge cases, because no logic moves. I want to confirm that the two-branch dispatch on int versus byte strip surfaces still binds to the same generic overloads after the rename. I also want the zero-size surface path for empty bounding boxes to keep constructing the canvas in the same order, and the Init clip to stay at the full surface bounds.

For tests, no new behaviour exists to check, so rendering output must stay the same. I'd rerun the existing rendering comparisons, covering each shading type 1 to 5 on both int and byte strip surfaces. I'd include pages with transparency groups and soft masks, including one with an empty group bounding box. I'd also include pages with Type0 and Type1 fonts to exercise the renamed font loader and cache casts. Pixel-identical output before and after is the check that matters.